The activity hot-fix tests set up their activities by writing ActivityDefinition objects straight into ActivityDefined's activityMap. That skips the path the real client takes, which is reading the activity table from config when it starts. The tests can pass even when the client's own table reading, or the hot-fix code that runs while the table is read, is broken. The tests should instead give the activity table's rows as config and let the started client build its definitions from them. That way they cover the same loading path players go through.

Today WithStartedClient takes a params array of ActivityDefinition. Before it loads the Hotfix assembly and starts the client, it writes each one into ActivityDefined.GetInstance().activityMap by id. In the cleanup it removes each of those ids from the map and drops the matching entries from ActivityManager.list. Each test passes hand-built definitions, such as id Monster with type "monster", or Dragon with "dragonPrize" plus DailyShop with "dailyShop". Because the map is filled by hand, nothing checks that the client turns table rows into these definitions. Any hot-fix code that runs as the activity table is read is also skipped.

I want the helper to take the table's rows as an XML string and place them in DefinedManager.xmls under ActivityDefined.Table, wrapped in a root element, before the client starts. The start-up then reads the activity table as it would in the game. The other test files are moving the same way for the function-open, guide, shop and challenge tables. Holding a defaulted string parameter is simpler than keeping the definition array and serialising it into XML. The rows at each call site use the literal ids 990901 to 990904, which match the constants, and carry the type attribute the old definitions set.

Cleanup is the delicate part. I no longer hold the list of ids, so I remove the config entry and then take from ActivityManager.list every entry whose id is in activityMap. Only after that do I clear the map, because the order matters: clearing first would leave stale list entries behind. Clearing the whole map assumes activityMap holds nothing from other tests when a test ends. That probably holds if every test cleans up after itself, but it is worth checking that no fixture seeds the map and expects it to survive. The dragon prize handler reset stays as it is.

Each existing test should keep asserting what it did before. The monster activity still resolves by id and shows ActivityMonsterPanel. The dragon and daily shop results still update getAwardDict from pushed records. Golden eggs still reaches IsGetAwardOver after the award answer. Those passing now also pins down that the client builds each definition, with its type, from a table row. An empty default string covers tests that need no activities at all.